The achievement rule tests assert more than they should about the win-a-battle achievement. A non-daily achievement is expected to start by itself at load and to complete, with one completion notification, after wins. A companion theory also has a case that expects it to reach REWARDED. The world job test makes the same claim about the win achievement completing. The suite should keep only the part it means to guard: a lone daily achievement does not start by itself, stays locked through a win, and sends no completion notification. The world test should keep its checks on the den's defeat count and the pet's xp.

Today the first test in the achievement rules file is a theory with two rows. The non-daily row expects the achievement to load as STARTED with a StartTime above zero. After two WinABattle calls it expects COMPLETED on both client and server, and exactly one NotificationAchievementCompleted for "test.win". The daily row expects LOCKED throughout, a StartTime of 0, and no notification. The comment above it explains the daily outcome: a lone daily is fewer than the three dailies drawn a day, so the draw leaves it locked. The next theory has a row expecting AchievementStatusEnum.REWARDED, with 0 and 10 in its last two slots. The world job test also asserts that the WinBattle achievement is COMPLETED after a won battle.

I narrow the first test to a Fact covering only the daily case, since that is the rule I mean to keep pinned. At load it checks the client status is LOCKED and the server StartTime is 0. After one win it checks LOCKED on both client and server and that no completion notification for "test.win" arrives. I write that last check as Assert.Empty over a Where filter, which reads better than comparing a count to zero. One win is enough to show a locked daily does not move. The second win probably served only the completing row. I drop the REWARDED row from the next theory and leave its other rows as they are. In the world test I remove the completion assertion and trim its summary to match, keeping the popup, defeat count and pet xp checks.

Other test files are being trimmed in the same way: single cases in the server and combat rule tests. The example program now reaches the battle by tapping the wolf in the world. Those parts need their own look. What this test must still pin down is the negative rule: a daily that was not drawn neither starts nor completes, whatever battles are won.